The subtitle line count is wrong when the text box wraps a long line or when the text ends in a newline. A wrapped line is counted as several lines, and a trailing empty line is counted as a subtitle. This produces spurious failures, wrong odd/even checks for bilingual mode, and wrong saved counts. Each real text line should count exactly once.

In the two-language branches of this routine, the loop count comes from GetLineFromCharIndex(TextLength) + 1. That value is the line holding the last character, counted on screen. A long line that wraps in richTextduqu therefore adds extra lines, and text ending in a newline adds an empty one. The loop indexes Lines[index], so any surplus goes past the end of Lines and lands in the catch. The method survives, but the results are wrong. The fix is to use Lines.Length in both cases, since it counts real lines independent of wrapping.

The same expression appears elsewhere and has to change too: the generation code with its parity check for bilingual mode, and the project save that writes the line count. The text-file loader currently appends a newline after every line, so it should drop the final one. Otherwise an empty trailing line remains in Lines. Tests should pin down three things. A file ending in a newline should load into exactly its lines, and pairing should work for it. A single 200-character wrapped line should produce one image. Saving a project with such a line should also succeed.